A small readability cleanup in the Atom photo uploader's HTTP client code. The WSSE header builder keeps a temporary variable that does nothing except get returned. The post callback calls its unpacked async state `ds`, which is a cryptic name. Tidy both so the code is easier to read, with no change in behaviour.

The WSSE header method hashes the nonce, created time and password with SHA-1. It formats the header into a local `wsseHeader` and then returns that local on the next line. The local adds nothing, so I return the `string.Format` result directly. In `PostCallback`, the async state is cast to an object array named `ds`. If the cast fails it throws `ArgumentNullException`. Otherwise it takes the `HttpWebRequest` from index 0 and, when `PostFinished` is wired and a response exists, copies index 1 into `response.UserData` if the array has more than one element. `ds` says nothing about what the array holds, so I rename it to `state`, to match `AsyncState`.

This is a pure rename plus inlining. The null check, the exception, the index positions and the `Length > 1` guard all stay as they are. The rename is local to the method, so nothing outside the method needs to change. Because behaviour is identical, a test only needs to confirm that the header string and the callback's `UserData` come out the same before and after.